The test comments open with tracking references such as "Item 6 (job 21):" and "Issue 26 item 1 (job 25):". These are bookkeeping tags that readers of the tests cannot look up and that go stale. The comments should describe only the behaviour each test checks, so they still make sense without that bookkeeping.

The comments above the knight's strike test, the ended action's twin test and My Dungeon's defenders spawn test each open with an item-and-job prefix. After the prefix comes a plain description: the attack clip of the model's Animation, the data's remove in end_action_ux, RPGDungeonRoomView's defender_spawned. The prefix adds nothing a reader can act on. I drop the prefix, capitalise the first word of what remains and leave the rest of each sentence as it is, so the reference to Models/DungeonRoom.layout and the data hooks stay. Moving the references somewhere else, such as trait attributes, would only carry the same stale bookkeeping forward, so I don't.

Other test files carry the same prefixes, including a "job 19:" buried mid-sentence in the PvP comment, and they need the same treatment for consistency. Nothing here touches the test bodies or their [Fact] attributes. No new test is needed. Building and running the existing suite unchanged is the check.